The configuration form looks up the current Windows username through a WMI query when it opens, but it never releases the searcher, the result collection or the returned objects. These WMI resources should be freed deterministically instead of lingering until the garbage collector gets to them.

In the form constructor, right after InitializeComponent, I create a ManagementObjectSearcher for Win32_ComputerSystem where Status is 'OK'. I iterate searcher.Get() and copy the UserName property of each result into un, which later fills txtUsername. The searcher, the ManagementObjectCollection returned by Get, and each ManagementObject all hold COM/WMI handles, and none of them is disposed. The only thing I need from them is the string. Two of the other edits going in alongside this one, which wrap HttpWebResponse in using and close the error response, are the same kind of cleanup.

I'll put the searcher in a using block and keep the collection from Get() in a second using, not enumerating searcher.Get() directly. A bare foreach over Get() leaves the collection undisposed. I'll dispose each queryObj right after its UserName has been read into un. This does not change behaviour. If no row matches, un stays empty. If several rows match, the last one still wins. A null UserName still turns into an empty string through the "" + concatenation. A test only needs to confirm that txtUsername shows the same value as before.